The checks that read the DebugDumpXMLDataToDisk registry flag cast the literal default value to object, which the argument type does not need. The cast is noise and probably draws redundant-cast warnings. It should go, and behaviour must stay exactly the same.

Two methods read the registry debug flag in the same way. Each calls LocalUserRegistry.GetValue("DebugDumpXMLDataToDisk", (object)0), then unboxes the result with (int) and compares it to 1. If it is 1, the method writes the incoming XML to a fixed temp path. GetValue's default parameter is probably typed as object, so the int literal already boxes implicitly and the explicit (object) is redundant. Dropping it changes nothing at runtime. The default is still a boxed int 0, so the (int) unboxing still succeeds when the value is absent, and the LocalUserRegistry null guard stays as it is.

I'm keeping this to removing the cast. Wrapping the flag read in a shared helper would be a bigger restructuring than this cleanup needs. The same pattern probably shows up in other files, and those spots still need a look so they get the same treatment consistently. A test only needs to pin down the unchanged behaviour. When the flag is missing or set to 0, no file is written. When it is set to 1, the dump happens.